The ball-visibility method on HitBalls has a misleading name. It is called HideAllBallsHide, but passing true shows the balls and false hides them, so callers read the opposite of what happens. Remove also names its parameter `index` even though it takes a ball number, not a list position. I want both named for what they actually do, so call sites read correctly.

Right now HideAllBallsHide(bool isHide) walks LeftBalls by count and calls SetActive(isHide) on each left ball and the matching right ball. A true argument makes them visible, which is the reverse of what the name says. I am keeping the behaviour and only renaming: the method becomes ShowAllBalls and the parameter becomes isShow. Keeping the old name and negating the argument inside would also work, but every caller would have to flip its literal, which makes the change riskier. The existing caveat still holds: RightBalls must have at least as many entries as LeftBalls, or indexing throws. I am not changing that here.

Remove(int index) checks PlayerData.Ins.Other_Balls and Main_Balls with Contains and then calls Remove. Those List.Remove calls take a value, so the argument is a ball number, and I am renaming it ballNum. A number found in both lists is still dropped from both. Because the method is renamed, the MainUpdate call sites have to change too: the online branch passes false and the other branch passes true. Anything else that calls HideAllBallsHide probably also needs a look. A test should confirm that ShowAllBalls(true) activates every left and right ball and false deactivates them, and that Remove clears the number from both lists.